In the two multiply-by-constant operations of the RPN calculator, the decision to wrap the left operand in parentheses is made by comparing its priority against a bare literal 6. That magic number hides its meaning and can drift from the real multiply/divide precedence. The check should clearly express "lower precedence than multiply/divide" using the shared priority definition on MathValue.

Right now both handlers pop rhs and lhs from _stack, strip display, and wrap lhs in a MathParen when lhs.Priority < 6, then build a MathMultiplyConstant with the flag set to true in one handler and false in the other. The 6 is clearly meant to be the precedence of multiply/divide, so an operand that binds more loosely, such as an addition, gets parenthesized before being multiplied. The literal duplicates knowledge that belongs with MathValue's priority scheme. If those priorities are ever renumbered, these two sites would silently produce wrong bracketing.

I'll reference a named priority on MathValue, PriorityMultiplyDivide, in both places, assuming its value is 6 so behavior is unchanged; I still need to confirm that it exists with that value and check whether other handlers in the file compare against raw priority numbers that should get the same treatment. The comparison stays strictly less-than, so an lhs at equal priority is still not wrapped. A test should pin that an additive lhs gets parentheses while a multiplicative or atomic lhs does not, for both constant variants.